When a join-PK or PK-win activity expires, it is supposed to be removed from the per-type activity index. Today the cleanup often misses it because it looks the activity up under a different type than the one it was filed under. Expired activities then stay in the per-type lists. Expiry cleanup should find and remove the activity under the same type it was added with, in both activity classes.

In both `FActiveJoinPK` and `FActivePKWin`, the expiry loop over `listAct` checks `fact.cfg.dwEndTimeStamp < nowSrvTime`. It then calls `UpdateState` and, when `fact.args` is non-empty, calls `RemoveActByType(fact.args[0].iCon2, fact.id)`. The existing comment says `OnAdd` picks the type differently: it uses the `iCon2` of the first arg whose `iCon1` is nonzero. So if `args[0].iCon1` is zero and a later arg carries the real type, the removal searches the wrong bucket. The entry stays in the per-type index. The fix is to derive the type the same way `OnAdd` does: scan `fact.args` in order, take `iCon2` from the first entry with a nonzero `iCon1`, and pass that to `RemoveActByType`. I write this inline in both places so they match `OnAdd`'s rule exactly. I also still need to check that `OnAdd` really follows the rule the comment describes.

If no arg has a nonzero `iCon1`, I fall back to a type of -1. `OnAdd` probably never indexed such an activity, so a lookup under -1 should find nothing and do no harm. I still need to confirm how `RemoveActByType` treats an unknown type. I'll update the comments in both classes so they describe the new lookup. A test should add an activity whose `args[0].iCon1` is zero and whose `args[1]` has a nonzero `iCon1` and a different `iCon2`. After expiry, the test should check that the activity is gone from the `args[1].iCon2` bucket, and it should run this for both classes.